The 2D positioning and draw-preparation code in IndieEngine.Components.D2 carries some awkward expressions. One is a boolean compared against false. Another is a color rebuilt with explicit int casts on byte channels. They read oddly and invite confusion. Clean them up so the intent is plain, without changing how alignment under flipped parents or premultiplied-alpha colors behave.

The horizontal alignment check in the final-position code tests `parentFlip != false` in one branch and `!parentFlip` in the other. For a plain bool, `parentFlip != false` is just `parentFlip`, so I can write the condition directly. Both branches then use the same style. The Right-without-flip or Left-with-flip rule, which pushes the position by parentSize.X minus the scaled Size.X, stays logically identical. It is worth a quick check that `parentFlip` is a non-nullable bool here. If it were nullable, the two forms would not be interchangeable.

In the draw-value update, the color is rebuilt from c.R, c.G and c.B with `(int)` casts before being scaled by c.A / 255f. That scaling is the premultiply step the comment describes. The channels are probably bytes, and I think Color has a byte constructor, so the casts only route the call to the int overload. I expect the same result either way, but that needs confirming. Then alpha-premultiplied output should be unchanged. A test should pin two things: left and right alignment under flipped and unflipped parents, and the premultiplied RGB and alpha for a partially transparent color.